The intro scene fails when no FACEBOOK object exists yet, for example on a fresh start. The Facebook component lookup runs before that object is created, so scFacebook ends up unset or errors. The lookup should always return the FACEBOOK object the scene actually ends up using.

In the early setup of the intro class, scFacebook is assigned through GameObject.Find("FACEBOOK").GetComponent(typeof(facebookAPI)). Further down, the code checks fb and, if it is missing, instantiates the FACEBOOK prefab from Resources. When the object does not exist yet, the Find call probably returns null, and calling GetComponent on it throws before the prefab is ever created. Even when it doesn't throw, the component is fetched from a different lookup than the one that decides fb.

I am dropping the early lookup and taking the component from fb right after the null check. At that point fb is either the existing object or the freshly instantiated one. This is better than guarding the Find call with a null check, which would still leave scFacebook null whenever the prefab gets created. I still need to check whether anything between the two points reads scFacebook. A test should start with no FACEBOOK object and confirm that scFacebook is non-null after setup.